Writing a string registry value breaks when the text has characters that take more than one byte in the ANSI code page, as on East Asian systems, for example an install directory named "AS 安装". The value stored must be the complete string, correctly terminated, whatever the locale.

Right now the code sets iLength to a_value.Length + 1 and then passes it to RegSetValueEx along with the buffer from Marshal.StringToHGlobalAnsi. a_value.Length counts UTF-16 chars, but RegSetValueEx wants a byte count of what it is handed. A character that becomes two bytes in a double-byte code page makes the ANSI buffer longer than the char count. The registry then gets a truncated value with no null at the end. The existing comment even says the length "includes the terminating null", so the intent is a byte length.

The fix is to measure the ANSI copy itself. I walk it with Marshal.ReadByte until I reach the zero byte and count that terminator, so "abc" still gives 4. I could estimate the length with an encoding's GetByteCount instead. But that risks disagreeing with whatever code page StringToHGlobalAnsi actually used, so counting the real buffer is more reliable. An empty string gives 1. Characters the code page can't represent are still lost, as the comment notes. The test fixture's install dir should include multi-byte characters, and a test should confirm the stored value matches the full path.